Choosing a losing option shows the button's own line instead of the losing message. Strikes sometimes count the wrong case or twice, and the day can reload over the fired screen. Losing should show its message, count exactly one strike for the lost case, and keep the fired ending visible.

In DialogueTrigger, an itsdead button calls lose() before StartDialogue(dialogue). The button's line then overwrites the text7 bubble that lose() just started. Moving the lose() call after StartDialogue lets the losing bubble win. I reorder rather than skip StartDialogue for dead buttons, because the other flags (itsdone and the rest) still need to run around it.

That reorder exposes DialogueManager's bookkeeping. lose() advances csc, then calls publicdo(), and only after that checks cs[csc].ignoreble. That reads the next case's flag, and the day-end reload inside publicdo can fire before FiredScene is set. The other branch has the same order and also adds an extra strike, so one call can count two. I'll check cs[csc - 1], drop the extra strike, call publicdo() last, and skip the reload while FiredScene is active. Tests should pin one strike per lost case, the flag used, the losing text shown, and no reload once fired.